The hand-maintained Write methods in our DataSerializer code guard against subtypes with an exact-type check, but the check is written in several different styles. Some versions cast obj to object before calling GetType, and others cast both Type values to object before comparing them. This makes these guards noisy and makes it hard to see that they all do the same thing. I want one plain, readable form of the guard used everywhere. The behaviour must not change: an exact instance is written, and any derived instance still throws through ThrowUnexpectedSubtype with the same types.

Each Write method in this file starts with a guard. It compares the runtime type of obj with the declared class and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when the two differ. The comments say why the guard exists: the method only has field numbers for the exact type, so a derived instance would lose its extra members without notice. Today the guard reads ((object)obj).GetType() in both the comparison and the call to ThrowUnexpectedSubtype. That applies to ProtoLeaderboardUserInfo, ProtoReason, ProtoPlayerProfile and ProtoLogInfo. The other serializer files use the same cast. The wrapper writers, such as ProtoVector3Value, ProtoVector4Value, ProtoQuaternionValue and ProtoColorValue, go further and compare (object)(obj.GetType()) against (object)typeof(...).

The cast to object only adds clutter. GetType is declared on object and is not virtual, so calling it through the object reference or directly on obj returns the same runtime type. I plan to call obj.GetType() directly in both places inside each guard, and to make the same change in the sibling serializer files so all the guards read the same way. For the wrapper files, the reference comparison between Type values cast to object becomes a plain != between Type values. For runtime types obtained from GetType and typeof, that should give the same answer, because each type has a single Type object.

I am not choosing a helper method or a generic guard, even though the repetition suggests one. Every Write overload is a private static method with its own concrete parameter type. Keeping the check inline keeps each method on its own and matches the layout the rest of the class already uses. This change is about making the guards read the same, not about restructuring them.

There is one edge case I need to check first. Without the cast, obj.GetType() binds to the static type of obj. If any class in ProtoSerializableClasses declared its own member named GetType using the new modifier, the guard would silently call that member instead of object.GetType. I need to look through the types these writers take and confirm none of them hide GetType. For a null obj, the old form and the new form both fail at the GetType call, so nothing changes there. The messages passed to ThrowUnexpectedSubtype keep the same arguments: the declared type first and the runtime type second.

A test should pin down both sides of the guard for a few representative types, such as ProtoLeaderboardUserInfo and one wrapper like ProtoVector3Value. Serializing an exact instance should produce the same bytes as before. Serializing an instance of a test-only subclass should raise the exception from ThrowUnexpectedSubtype rather than writing a partial message. Running the existing round-trip tests should confirm the serialized output is unchanged.